The player's skill-state flag and property carry the name HYJ, while the skill they guard is named HYZ everywhere else, for example in UseSkillHYZ. This mismatch is confusing and invites bugs. The flag and its accessor should use the HYZ name consistently with the rest of the skill code.

Right now the player class holds a private bool inSkillHYJ and exposes it through a public InSkillHYJ property with a plain get and set. The caller in SkillPower checks !InSkillHYJ just before calling SkillManager.Instance().UseSkillHYZ(), so the same skill appears under two names. I want one name, and the method names that already use HYZ decide which one. I'm only renaming, not changing behaviour: the field and property become inSkillHYZ and InSkillHYZ, and the accessor body stays the same.

Because the property is public, every reference has to change together or the build fails. The check in SkillPower needs updating. Other places that set or read the flag, probably inside SkillManager's HYZ start and end logic, still need a look. In SkillPower I'm also fixing the flat_s/flat_fe references to flag_s/flag_fe, which assumes Share is renamed to match. In the comment about the inner check never passing, I'm changing only the flat_s name to flag_s. A test only needs to confirm that setting InSkillHYZ is read back and still blocks the 20-power branch.